The overlap callback interface on UXaO and its single method are still called iNAo and tNJY. Those names say nothing, so every handler reads as noise. Readers of the sweep code should see at a glance that a class handles overlapping pairs.

ClusterAreaComparer and many other handlers implement UXaO.iNAo with a method tNJY(object, object). Judging by the doc comments and bodies, the method is called once for each overlapping or intersecting pair. Examples include the cluster container assignment here, segment crossings and box overlaps. The names carry none of that meaning. I am renaming the interface to IOverlapHandler and the method to OnOverlap, which describes the callback's role without tying it to any one use. The signature, the casts and the container logic in ClusterAreaComparer stay as they are.

Because this is an interface rename, the declaration on UXaO and every implementer have to change together, or the build breaks. That includes the fully qualified W3.UXaO use in the router and the many W3 handlers. Places that invoke tNJY inside the sweep probably need updating too, and I still need to check those. Nothing behaves differently afterwards, so a clean build plus the existing overlap and layout tests should be enough.